In the kingdom search pop-up, pressing search with an empty or non-numeric K, X or Y field throws an exception. Bad input like this should show the same out-of-range warning dialog and leave the pop-up open, so players can correct their entry.

Right now Btn_GotoTargetPosition calls int.Parse on _inputK, _inputX and _inputY one after another. A cleared or non-numeric field throws before the check that x and y lie between 0 and 767. So the player gets an exception where the "prompt_info_63" dialog should appear. The simplest fix is to treat a parse failure as one more way of being out of range, and route it into the existing early-return branch. Adding a separate message is not needed. I'll use TryParse on all three fields and join the results with a non-short-circuit &. That way every out parameter is definitely assigned, and the compiler accepts the later reads of x and y.

K still gets no range check, but it must now parse. The existing test needs a case that clears XInput and clicks btnSearch. It should assert that the warning text equals prompt_info_63 and that UIKingdomSearchPop stays open. Then it dismisses the dialog and goes on to the valid 300/320 search.